Several local variables in the rewrite checks have names that mislead the reader. In the name finder, `taken`, `seen`, `unseen` and `letters` do not say what they hold. The edit-distance loop calls its column index `count`. The spelled-number parser calls each word's value `division`. The promise counter keeps its tallies in `forecast` and `consent`. Anyone reviewing why a rewrite was accepted or refused has to decode these names first. The names should match what each value means, with behaviour left exactly as it is.

The name finder in `Names` builds three things before it scans the text. The first is the list of names already found in the other text, currently `taken`. The second is the set of capitalised sentence openers that both texts share, currently `seen`. The third is the set of words this text capitalises somewhere other than at a sentence opening, currently `unseen`. The comments already say this. The names say something else, and "unseen" even suggests the opposite of what the set holds. Inside the loop, `letters` holds the other text's spelling of a matched name. I will call these `otherNames`, `sharedOpeners`, `capitalisedInside` and `otherName`. The test that admits a name then reads directly as "capitalised inside a sentence, or a shared opener, or a given name."

The edit-distance routine keeps one row. Its inner index is a column into `hypothesis`, not a count of anything, so I will rename it `column` throughout. That includes the comment about `previous[column]` and `previous[column - 1]`. There the comment tells apart the old-row value, which gives a deletion, from the new-row value, which gives an insertion, and the word "column" lines up with the existing comment about the diagonal "one column to the left." The arithmetic stays the same: the Math.Min of the deletion, insertion and substitution costs, with `diagonal` taking the saved `above` value.

In the spelled-number loop, `division` is simply the parsed value of one number word. Nothing is divided. As `value`, the rules read plainly. A value of 100 or more multiplies the running group, with Math.Max turning a bare "hundred" into 100. A value of 1000 or more also closes the group into `sum`. Anything else adds to `current`. The out variable `scale` keeps its name, because it holds the string looked up in `SpelledNumberValues` before parsing.

In the promise counter, `fronts` is the set of words the texts use as names. `forecast` counts promise words that are not names and not capitalised in the kept text. `consent` counts "going to" not followed by a name. I will call them `usedAsNames`, `promiseWords` and `goingTo`. The function still returns their sum.

I considered going further, for example pulling the number parser into its own helper or reshaping the Levenshtein loop. Renaming locals alone keeps the change easy to review and cannot alter results. All of these are method-local, so no callers or other files depend on them. The same kind of tidying is going on elsewhere in the project: the template group index in `WordsDocument`, the version parts in `UpdateManifest`, and the wanted wake word. So this fits the wider cleanup.

The edge cases to watch are only name collisions. `value` must not shadow anything else in the enclosing method, and `column` must not clash with an outer variable, and I need to check both in the full method bodies. Existing tests should pass unchanged. If they are missing, I would pin down "kitten" to "sitting" giving 3, and "two thousand three hundred five" becoming 2305. I would also check that a capitalised "May" in the kept text is not counted as a promise, and that "going to" followed by a name is not counted either. For the name finder, I would check that an opener counts as a name only when both texts open with it.